The test helpers that need a free loopback port each repeat the same trick inline: bind a TcpListener to port 0, read the port, stop it. The UI tests' Serve helper and the client tests' Listen do it separately. I want one shared way of picking a free port, so the logic lives in one place and the test suites behave the same.

Right now Serve in UITests starts a TcpListener on the loopback address with port 0 and reads the assigned port from LocalEndpoint. It then stops the listener and hands that port to an HttpListener prefix on 127.0.0.1. ClientTests.Listen does the same four steps and uses the result as the login address. I'd rather not keep two copies of this. UpdateTests is meant to expose a shared FreePort function. It probably already has or gets the same routine, and that still needs a look to confirm it binds to loopback and returns the port after releasing it. Both callers then become one-liners.

The helper keeps the usual race where another process can take the port between Stop and the HttpListener's Start. Centralising it at least means any later hardening happens once. No behaviour should change. Serve's listener and the client login address should still bind on 127.0.0.1, and the existing tests passing unchanged is the check.